When a dataset's status changes, it is re-published. The description then holds only the status tag and a log line, so the data type is lost. Dashboards loaded later fall back to the generic "EPM" sheet tag instead of their real type. The type should survive republishing and be picked up again on load.

In the status-change path, ParseDataType reads the type from the old description and passes it as dataType. The new description is only "[Status:…] logLine", and the publish method copies the description straight into UploadRequest. So dataType never reaches the stored text. On the loading side, ParseDataType is called and its result is thrown away. DataType stays empty, and WriteGridToExcel gets "EPM".

I'll have the publish method prepend "[Type:{dataType}]" to the description in UploadRequest. That way every publish keeps the type, not just the status path. On load, I'll assign the ParseDataType result to dashboard.DataType. I also need to check that ParseDataType reads a leading Type tag followed by a Status tag. Another thing to check is whether any caller already puts a Type tag in its description, which would duplicate it. A null or empty dataType would give "[Type:]", which is probably worth guarding. A test should change status, reload, and confirm the original type comes back rather than "EPM".